The news window opened from the Notícias tab ignores what the user picked. It always shows the last three days instead of the ribbon's dates. An end time in the afternoon is sent as the morning hour. The heading does not change to the chosen section, and a new section can open on a later page. The editoria and title columns are swapped. A search with no results still shows the previous rows. The result label is clipped. The window should show exactly the chosen section and period, starting from page 1.

Today `configurar` runs from `frmNoticias_Load` and sets `dtInicial` to three days ago and `dtFinal` to now, along with the page and page size. Load runs on Show, after the caller has already set the dates, so whatever range the main window passes is overwritten before `buscar` ever sends it. I'll move the two date defaults into the constructor. A window nobody configures still gets the last three days, but dates set before Show are kept. `configurar` keeps only `paginaAtual = 1` and `linhasPorPagina = 50`. Its doc comment and the one on `frmNoticias_Load` need to stop claiming it sets the date range. I prefer this over resetting the dates inside Load under some "already set" flag, because the constructor is the natural place for a default.

The dates go to the service as `ToString("MM/dd/yyyy hh:mm:ss")`. `hh` is the 12-hour clock with no AM/PM marker, so 17:00 is sent as 05:00 and the period quietly loses its afternoon. Both strings should use `HH`. This matters most for the end date, where a picked 17:00 currently drops everything after five in the morning.

The main window assigns `frmNoti.secao = editoria`, writing the field directly. That skips the `Secao` setter, whose switch sets `lblEditoria.Text`, so the heading never follows the button pressed. I'll have it assign `Secao` instead. Asking for a section should also start at page 1. Otherwise a page number left over from a previous section would be sent, possibly one beyond the new section's last page. So the setter resets `paginaAtual` to 1, and the setter's summary should say so. Values outside 0 to 5 still go to the service and still leave the heading alone.

In the row-filling loop, column 2 receives `titulo` and column 3 receives `editoria`. That looks reversed, so I'll put `editoria` in column 2 and `titulo` in column 3. Both keep `vwNoticia`, and the link cell in column 1 is untouched. I should still look at where the header row is built to confirm the headers run editoria first, then title.

When the query comes back with zero rows, the code resets paging through `delegatePaginar` with 0 and shows "Nenhuma ocorrência encontrada.", but it never rebuilds the grid. The rows from the previous search therefore stay on screen under a message saying there is nothing. I'll also invoke `delegateatualizar` with the empty table before the message. I need to check that the update routine handles zero rows cleanly and leaves only the header rows. `lblResultado` is 13 pixels tall, which probably clips its text, so I'll make it 16.

A test should open the news window through the main window's Notícias tab. It should set the ribbon's start and end pickers, including an end time in the afternoon such as 17:00, press the agriculture button, and wait for "Pronto.". It should then assert that the heading reads "Agricultura" and that the grid holds exactly the expected `not_numero` values in order, with grid rows equal to data rows plus the two header rows. That covers the kept dates, the 24-hour format and the heading together. Further cases worth pinning are an empty search that leaves the grid with only its header rows, switching sections after paging forward to land back on page 1, and the column order of editoria versus title.